When more than one counter channel is configured, only one of them reports a sensible rate. The counters should all be treated alike: each should store its start count when an interval opens and, on the final read, compute its rate over that same interval. Multi-counter setups are currently unusable, since the other channels either get no start count or end up using the wrong interval.

In the counter loop, each channel checks loVar_Loop.T_start_CTR to decide whether it is opening an interval or closing one. The loop changes that field while it runs. On an opening read, the first counter stores its count in Voltage and sets T_start_CTR to T_SI. Every later counter then sees a nonzero start time, falls into the closing branch, and never stores a start count. On a closing read the reverse happens. The first counter computes its rate and resets T_start_CTR to 0.0, so the next counter treats itself as opening a new interval. It overwrites its stored count and moves the start time, which leaves any later counters on the wrong interval as well. The fix is to take the start time once in a local before the loop and have every channel compare and divide against that copy, while still writing to loVar_Loop.T_start_CTR as before. Moving the reset to after the loop would also work, but it would need extra bookkeeping to know whether any channel actually computed a value. The snapshot keeps the existing zero-elapsed rule: if T_SI equals the start time, no channel computes and none resets, so every channel waits for a longer interval together.

Alongside this, the config form that adds counters to DAQ.iCTR uses a plain ReDim. That probably wipes the earlier entries, so that path needs ReDim Preserve or the other counters never reach the loop. A test should configure two or more counters and check two things: every channel gets a start count, and every rate uses the same elapsed time.